The Bill Edit screen does not behave as a working form. Opening it does not run its startup, so the service URL, settings and branch data are never set up. Escape does nothing, closing the window does not ask "Do You Want to Exit", and the form does not return to normal size when activated. As a result a saved bill cannot be looked up by number, changed and saved again. The screen should load an existing bill into the grid, allow the quantity to be edited and saved, and refuse to load an unknown bill number.

In this part of BillEdit, the form-level methods have the right names and signatures but nothing connects them to events. Billing_Activated, SpRct_FormClosing, SpRct_KeyDown, SpRct_KeyPress and SpRct_Load are never called. SpRct_Load is where DbService1.Url is set from m_URL and where syscFn.GET_SETTINGS runs, so every later service call from this form works without a URL or settings. SpRct_KeyDown holds the Escape handling that closes the sub panel and gives focus back to the main panel. SpRct_FormClosing holds the exit confirmation and the two 20-character counter display lines.

The fix follows the pattern the class already uses for its WithEvents controls: a Handles clause on each method. I use Me.Activated, Me.FormClosing, Me.KeyDown and Me.KeyPress, and MyBase.Load for the load handler. I prefer this to AddHandler calls in the constructor because the wiring stays next to each method. The same gap exists for control handlers in the other partial files, such as TxtBillno_Validating, txtorderno_Validating, TxtDisper_Validating, KtFlex1_RowColChange and KtFlex1_KtValidate, so those get Handles clauses too. Calc_Addlesstotal gets its On Error Resume Next back as well.

Some things still need a look. If the designer code or a constructor already attaches any of these handlers with AddHandler, adding Handles would make them fire twice, for example showing the exit prompt twice. For the form's KeyDown to see Escape while a child control has focus, KeyPreview has to be on; that is probably set in the designer, but I need to confirm it. The tests should open BillEdit from the menu and load a bill that was just saved through TxtBillno_Validating. They should check the grid's code and quantity, change the quantity to 5 and save with closing of modal dialogs enabled. Then they should assert one salhead row with sh_amt 50 and stock lowered by 5. A second test should show that an unknown bill number cancels validation and leaves the grid empty.